The dish model in ALMERO.SvcModel.User is missing members the order-accounts screen (AccountsOrderVM) relies on, so that code doesn't build. After gifting a dish the screen clears the dish's checked state and records when the gift was made. Minimum-consumption totals must count only dishes marked as counting toward the minimum.

Today this model has bindable properties such as IsShowDetail and the dish-belonging selection. Each setter stores the value and calls RaisePropertyChanged with the property name. It has nothing for a checked state, an operation timestamp or a minimum-consumption flag. AccountsOrderVM uses all three, so the fix is to give the model what the caller expects. I'll add IsChecked as a Boolean, OperateTime as a nullable DateTime, and IsMinConsume as a nullable Int16. Each follows the same backing-field pattern with change notification, because the view binds to these objects and needs to see the checkbox clear after a gift.

The type of IsMinConsume is the uncertain part. The caller only treats 0 as "not counted", which fits the short? flag convention used elsewhere. Because it is nullable, I should check how the caller treats null. A test should confirm that setting each property raises PropertyChanged with its own name. It should also confirm that a dish with IsMinConsume of 0 is left out of the minimum-consumption sum.